The Noodoe client's station commands (start charging, stop charging, reset, maintenance mode) return an unnamed pair of a bool and a string. Callers have to read Item1 and Item2 and guess which is the success flag and which is the error text. The results should carry clear element names.

On INoodoeClient, StartChargingNoodoeStationAsync, StopChargingNoodoeStationAsync, ResetNoodoeStationAsync and SetMaintenanceModeNoodoeStationAsync all return Task<(bool, string)>. At call sites this reads as Item1 and Item2, and it is easy to mix up. I want to name the elements Value and Error. Tuple element names are compile-time only and don't change identity, but IxroNorClient, which implements INoodoeClient, only compiles if its signatures use the same names. The compiler probably warns if its own signatures use different names, so I'll give the implementations the same names. I'm keeping the tuple shape instead of switching to the Result<T> type the client already uses for authentication. Changing the return type would break every caller, while naming the elements breaks none.

I'm keeping Error as non-nullable string here even though UpdateNotes on IIncidentClient uses string?. That decision depends on what the implementations actually return on success, and I still need to check that. I also need to check any mocks or fakes of INoodoeClient. Callers can move from Item1/Item2 to .Value/.Error whenever convenient. Runtime behaviour doesn't change, so a test only needs to confirm it still builds and that existing deconstruction keeps working.